In the element-path panel of the plugin editor, the selector box, backup selector box and coordinate box have no control names, so UI tests and other tooling can only find them by position or text. Text lookup does not work for text boxes whose contents change. The "测试" and "复制" buttons for the main selector also start disabled, so the selector cannot be tested or copied until something else turns them on. These controls should be reliably identifiable, and both buttons should be usable from the start, as the backup-path buttons already are.

The panel is built in code. Inside groupBox1/panel1 sit txtSelectedSelector, btnTestSelector, btnCopySelector and xyporint. Inside groupBox2/panel5 sit txtSyfSelector, its own test and copy buttons, and uiButton1. None of the text boxes sets a Name. btnTestSelector and btnCopySelector are created with Enabled = false, while btnTestSyfSelector and btnCopySyfSelector carry no such flag. The test-side helper 找<T> walks the control tree and matches on type and Text. That suits buttons with fixed labels, but a text box whose Text is the value under test cannot be located that way. The two "测试" buttons also share a label, so a text match on them is ambiguous.

I'll give Name values that match the field names to txtSelectedSelector, txtSyfSelector, xyporint and btnTestSelector. Lookup by Name is stable and needs no layout assumptions, and matching on location or control order would break whenever the panel is rearranged. I'll drop Enabled = false from both main-selector buttons so they match the backup pair. A test driving the editor dialog, which is reached through the property-grid editor, can then click "测试" without first performing whatever action enabled it before. Other code probably toggles Enabled on these buttons after a selector is picked. That still needs a look to confirm the toggling stays consistent and doesn't leave a button enabled when clicking it would fail, for example with an empty selector box.

Tests should pin down that each named control can be found by its Name inside the dialog. They should also show that pressing the main "测试" button with a selector in the box, such as one pointing at the page's #box element, runs without first being enabled elsewhere. Finally, xyporint should be readable by name after a pick. btnCopySelector gets no Name here, so tests that need it still have to tell it apart some other way.